The C# wrapper for the MDC quotation API gives managed callers no way to work with exchange and commodity-root (product category) information. The native side fills structs for an exchange and for a commodity category. These carry the abbreviation, the UTF-8 name, the order type, the contract multiplier, the currency, fees, the transaction tax, the board lot, the category and the UTC offset. Callers still cannot read these as ordinary .NET objects, so any code that needs them has to marshal raw pointers by hand. Managed, readable classes are wanted, with names decoded correctly.

The wrapper already turns native pointers into managed objects next to these types, for example the commodity response class that follows. For exchanges and commodity roots it has only the raw interop structs, Mdcs_Exchange and Mdcs_CommodityRoot. Nothing turns a pointer to either struct into something a user can keep after the callback returns. I want two plain classes, Exchange and CommodityRoot, each with public fields and an internal constructor that takes an IntPtr. The constructor calls Marshal.PtrToStructure and copies every field. Making the constructor internal means only the library builds these objects from native memory, which matches how the rest of the wrapper behaves.

Names are the one tricky part. The native side stores them as UTF-8 byte buffers, probably with Chinese text, so marshalling them as ANSI strings would garble them. I decode them with Encoding.UTF8.GetString after passing the buffer through ApiEntry.FixNull, which I expect trims the bytes at the terminating null so that padding does not leak into the string. The abbreviation, currency and target-code fields seem to be ASCII, so I take them straight from the struct's marshalled strings. Numeric and enum fields such as ExchOrderType, CommodityCategory and the short Utc are copied as they are.

Whatever callback or query hands out these pointers still needs a look, to make sure it builds these objects while the pointer is still valid. A test should marshal a struct whose Name holds non-ASCII UTF-8 bytes followed by zero padding. It should check that the decoded name matches exactly with no trailing nulls, and that each numeric field comes through unchanged.